In the remoting tests, every place that talks to the factory service from a client builds its own ObjectFactoryClient pointed at 127.0.0.1 on the given port and service URI. NamesAcrossLease, EchoClientSide.NameOf and EchoClientSide.Subscribe each repeat the same four lines. That makes the tests harder to read, and any change to how a test client is set up has to be made in three places. I want one shared way to get such a client, with test behaviour left unchanged.

Right now NamesAcrossLease, NameOf and Subscribe each create a new ObjectFactoryClient and then set ServerName to "127.0.0.1", ServerPort to the port passed in, and RemoteServiceUri to the URI passed in. Only after that do they do their own work: GetObject(null) and the name reads across the lease, GetObjectByName(...).Name, or adding a handler to MessageArrived. The setup is identical in all three, so the plain fix is one helper that returns a configured client. I'm putting it on EchoClientSide as a static Client(iPort, strServiceUri). EchoClientSide already exists to run that client code in its own application domain, so the helper fits there. I'm making it internal because the other test class, the one with NamesAcrossLease, is in the same assembly and needs to call it too. A static method is never remoted, so putting it on a MarshalByRefObject doesn't change what crosses the domain boundary.

This doesn't change when anything happens. Each call still builds a fresh client, so I shouldn't cache or share a client between calls. Caching would tie the subscription and the lease test to one connection and change what they exercise. NameOf and Subscribe shrink to one line each. No test needs adding: the existing tests that go through NamesAcrossLease, NameOf and Subscribe should pass exactly as before, and that confirms the refactor.